The loop that detaches a design block from its layers names its variables connectorCatalogues and connectorCatalogue. That misleads readers, because the loop walks designBlock.Layers. Rename them so they say they are layers, with no change in behaviour, to match the naming cleanup going on in the neighbouring element classes.

The loop takes a copy of designBlock.Layers with ToArray, as the comment explains, so that nothing enumerates the live collection while each layer removes the block. It then goes through the copy by index, skips null entries, and calls RemoveDesignBlocks(designBlock) on each layer. Every element in the loop is a layer, so the names connectorCatalogues and connectorCatalogue are wrong. The same pass in sibling classes renames misleading booleans and variables, such as hasValue becoming unchanged, designItemsValid becoming noFunctionBlocks, and isSelraTorContainer becoming selraTorContainer.

I am only renaming, to layers and layer. I keep the ToArray copy, the indexed for loop and the nullLayer guard exactly as they are. Changing the loop to foreach or collapsing the null check would be a separate decision, and the comment about the copy should still hold true. The existing behaviour a test should pin down: removing a block that sits in several layers detaches it from all of them, with no modification-during-enumeration error, and a null entry in Layers is skipped instead of throwing.